The TransferGroupType enum has members named in several styles: FILES, TWO_WAY_SYNCHRONIZATION and Db, alongside filesBackup and twoWaySynchronization. Callers cannot tell which member is meant for what, and file backup groups reach the database with a confusing label. The enum should have one clear, consistently named set of members, and every transfer group should use it.

Right now FilesTransferGroup reports TransferGroupType.FILES through its override. It also passes FILES to the FileBasedTransferGroup base constructor. Other creators build groups from filesBackup or twoWaySynchronization, so one concept has two enum spellings. The cause is that the enum has grown duplicate, inconsistently cased members. I am collapsing them into FileBackup, TwoWaySynchronization and Database, plus Undefined. Adding aliases would keep the ambiguity, so I am not doing that. In this class both the property override and the base-constructor argument must switch to FileBackup, or the two would disagree.

Elsewhere, TwoWaySynchronizationTransferGroup, LocalTransferGroup, DbTransferGroup, the recovered-backup path and the transfer group creator all move to the new names. DbTransferGroup's update guard checks Undefined instead of Desktop, which I need to confirm is the intended meaning.

The enum's value is passed to InsertOrUpdateBackupOccurence. So I still need to check whether it is stored by underlying integer or by name, and whether existing rows still map. A test should pin down that a FilesTransferGroup reports FileBackup, and that a file backup occurrence is written with that type.